Every caller of GetEvents, both the per-device interface and the one taking a device address, has to pass an EGetEventsFilter, even though nearly every caller wants the subscribed events. That is noisy and easy to get wrong. Callers should be able to leave the filter out and get the subscribed events by default. Existing calls must keep working unchanged.

Both interfaces in this namespace declare GetEvents with a required EGetEventsFilter argument. One takes only the filter and the other takes ushort devAddr first. SubscribeEvents and UnubscribeEvents sit beside them, and the usual follow-up after subscribing is to ask for the subscribed events. So EGetEventsFilter.GET_SUBSCRIBED_EVENTS is the sensible default. I am giving the parameter that default on both interfaces rather than adding a parameterless overload. An overload would mean more members to implement in every class. A default value keeps the signatures, so existing callers still compile.

One catch in C# is that the default on an interface only applies when the call goes through the interface type. Implementing classes declare their own defaults, or none. I still need to look at the implementations and probably give them the same default so calls on concrete types behave alike. That interface work goes alongside the callback renames and new delegate signatures in the neighbouring files. A test should call GetEvents without a filter through each interface and check that the implementation receives GET_SUBSCRIBED_EVENTS.